The lobby serializers for CS_Lobby_EnterDesk, EnterDesk4Watch, EnterJJLobby, ForbidCha, ForceExitFight, GetDeskForbidChas and GetSeaterInfo no longer build. They use a wire-type name the protobuf library we ship does not provide. They also refer to Lobby_LobbyPattern members that no longer exist now that the lobby modes are called SoloStory, Freedom, Group, Arena, JiDou, MoWang, XiuXian, TianJiTa and NianShou. The serializers should compile against the current library and enum. Each mode must keep its wire number from 1 to 9, so clients and the server still agree on every lobby message.

Every always-written scalar field in these serializers (DeskId, ChaId, SeatId, IsSurrender and the Pattern header) is written with a field header of WireType.Varint. The ProtoBuf build we link spells the varint wire type WireType.Variant, so none of these calls resolve. The Pattern switch in the CS_Lobby_EnterJJLobby writer and reader fails too. It names LOBBYPATTERN_Normal through LOBBYPATTERN_RandomDealer, and Lobby_LobbyPattern now defines SoloStory, Freedom, Group, Arena, JiDou, MoWang, XiuXian, TianJiTa and NianShou instead.

The fix I want is to bring the call sites in line with what the library and the enum actually define. I could add a Varint alias to the library. I could also put the old LOBBYPATTERN_* names back onto Lobby_LobbyPattern as aliases. The first means patching a third-party dependency. The second leaves two sets of names for one mode, with the retired names still present. The SC_Lobby_FightGG writer in another file needs the same cleanup, and it uses yet another set of old names (LobbyPattern_Pareto and so on). Aliases would spread that confusion further. So I switch to WireType.Variant and to the current member names everywhere.

The important invariant is the mapping to wire numbers. It goes by position: the member written as 1 becomes SoloStory, 2 becomes Freedom, and so on up to 9 for NianShou. The reader must use the same order, case 1 to SoloStory through case 9 to NianShou. The FightGG writer must agree too, because it encodes the same enum as field 4. The old and new name lists have nothing in common, so I am trusting the position in the list, not any meaning in the names. A mismatch here would not fail to compile. It would silently decode one mode as another, so I will check both switches line by line against each other.

The behaviour around the switch stays as it is. A value without a named mapping, such as default(Lobby_LobbyPattern) if zero is not a member, still reaches ProtoWriter.ThrowEnumException after the field-1 header is already written. The output has to be thrown away in that case. On read, a number outside 1 to 9 still throws instead of going to extension data. DeskId and ChaId in EnterDesk are still written even when zero. Pwd is still skipped when null or empty. AppendExtensionData still comes last in each writer. I expect Variant to stand for the same wire type 0 that Varint meant, so the bytes on the wire should not change. I should still confirm that in the library's WireType definition, not assume it.

Other serializers need the same treatment: the SC_Lobby_* ones (ErrCode, MapId, MaxTurn, ClearSeat, DestroyDesk and others) and the player-info writer for PlayerLv, ArenaLv, HeadId and Level. They probably have the same WireType.Varint usage. I should search the whole client for WireType.Varint and for any remaining LOBBYPATTERN_ or LobbyPattern_ references so nothing is left that fails to build.

Tests should round-trip CS_Lobby_EnterJJLobby for each of the nine modes. They should also check that the encoded Pattern value is the expected number from 1 to 9. A raw 10 in field 1 should make deserialization throw. An unmapped enum value should make serialization throw. A byte-level check that CS_Lobby_EnterDesk with DeskId 0 and ChaId 0 still emits tags 8 and 16 would show that the wire-type rename did not change the encoding.